When a ticket reply is sent and the backend's response is lost, the client records the mutation as having an unknown outcome so it can work out later whether the reply actually arrived. The baseline it keeps for that check is wrong. It does not capture the replies I had already posted with the same text, so a later refresh cannot reliably tell a new copy of my reply from an old one. That risks reporting a reply as missing or sending it twice. The baseline should be my earlier replies with exactly that text.

In the reply/close path, the controller reloads the ticket, checks `CanReply`, and sends the mutation. If the outcome is unknown, it builds a `TicketMutation` that carries `PendingReply = text` and a `PreviousMatchingReplies` set of message ids. Today that set comes from `current.MessageItems` filtered on `PreviousUserReplies == 0`. That condition has nothing to do with who wrote the message or what it says. Reconciliation probably looks for a message that matches the pending text and is not in this set. With the current filter, an earlier identical reply of mine can be left out, or unrelated messages can be put in, so the "did it land" answer can come out wrong either way. The fix is to build the set from messages where `IsMe == true` and `Text == text`, with ordinal comparison, matching the `StringComparer.Ordinal` the set already uses. When `text` is null (a non-reply mutation), the set stays null.

The named `Refreshed: true` argument reads as if the ticket had already been refreshed. In fact it is set before the best-effort timeline reload, which can fail, for example when the session expires. I am renaming it to `NeedsRefresh` so the record says what the consumer should do. In the same spirit I am renaming `LoadTicketAsync` to `RefreshTicketDetailAsync`, and the two maintenance-loop calls to `MaintainProviderIntervalsAsync` and `MaintainGeoResourcesAsync`. The other partial files of `ClientController` are being reworked alongside this. Each rename has to land at every declaration and call site, and the record's definition and its readers still need a look.

A test should cover an unknown-outcome reply where I had already posted the same text once. The baseline must contain that earlier message and no others, including messages from other authors with the same text and my own messages with different text. After a refresh that shows one extra matching message of mine, the reply must be seen as delivered.